Contour assembly from Creo sketch geometry gives wrong results in three places. First, when an entity matches a curve endpoint, every later entity checked for that curve also counts as connected and reversed, even one whose id is already in the result. Second, when segments are chained into a contour, the direction they are actually walked in is not recorded on each segment, so later consumers trust a stale Backward value. Third, the loop that follows vertex-equality edges misbehaves when an edge endpoint has no constraint. Each entity and segment should be judged on its own, and open chains should be reported as open.

In the entity-matching loop, `reversed` and `isConnected` are declared once per curve, before `foreach (var entity in entities)`. Once one entity sets them, every following entity in that loop sees them still true. That is how an entity already in the result list ends up treated as connected and reversed again. The fix is to declare both flags inside the loop body so each entity starts from false. I will check that nothing after the loop reads these flags. If something did rely on the last value, moving the declarations would not compile, so the compiler will tell me.

In contour chaining, orientation comes from which end of `curStartEnd` equals `lastSegmentStart`. When Item1 matches, the segment is walked forward. When Item2 matches, it is walked backward. Only the first segment's `Backward` flag is respected, and the later segments keep whatever value they arrived with. I could instead compute the direction wherever the contour is consumed. It is simpler to set `segment.Backward = false` or `true` in the two matching branches so the segment records its real orientation. The comment should then say this. A test can give a chain whose second segment is stored reversed with `Backward` false, and check that it comes out with `Backward` true.

The edge walk starts from `startEntity.Value.I0` and loops `while (lastContourVertex != startVertex)`. If either end is `Undefined`, meaning there is no EQUAL constraint there, the walk can never close. If `startVertex` is `Undefined`, I skip that edge with `continue`, after it has already been removed from `edges`. If `lastContourVertex` becomes `Undefined` during the walk, the chain is open at that point. I set `has = true` and break, which probably marks the sketch as having an open contour. I still need to confirm what `has` means to the caller.

Tests should cover each case. For the flags, an already-connected entity followed by an unrelated one must not inherit the connection. For the walk, a chain with an undefined end must terminate and report open. An edge with an undefined start must be skipped without error.